When a configuration file that the program writes is read back in, a logging event sometimes cannot be found by the name it was saved under. Bypassed events, for example, may not map back to the same event type. Each event's saved name should resolve back to that same type, so that printing and logging settings survive a save-and-load round trip.

The test already saves a panel and checks that the LPR package holds a LoggingEvent sub-package, named through LoggingEventOptions.ConvertToConfigString(alarm.LoggingEventType), whose IsPrinted item is "YES". That proves the write side only. The receive path reads the file back with ConvertFromConfigString, and if the two conversions disagree for a given event type, that event's settings are probably dropped or attached to the wrong type without any error. The likely cause is a name that is spelled one way in the forward mapping and another way in the reverse one. Bypassed is the case I want to check.

I'll fix whichever mapping is out of step rather than add a special case in the reader. A single shared table would be cleaner, but I'm keeping the change small for now. The test should state the round trip outright: converting LoggingEventTypes.Bypassed to its config string and back has to return Bypassed. Other event types are probably worth the same check later.